Sorting price entries gives inconsistent results. Entries with no start date are not reliably ordered before dated ones, and entries that differ only in fixed price can compare as equal in one direction and smaller in the other. Ordering should be consistent and deterministic.

The comparer first orders by other keys, then by `_DebGroup`, and then handles entries whose `_FromDate` is `DateTime.MinValue`. The two sentinel checks test `_x._FromDate` against `_y._ToDate`, which looks like a copy slip. An x entry with no start date is put first whenever y has a real `_ToDate`, whatever y's `_FromDate` is. The result depends on an unrelated field, so it can contradict the later `DateTime.Compare`. Both checks should look at `_y._FromDate`.

The last step returns -1 when x's `_FixedPrice` is smaller but 0 when it is larger. Compare(a,b) gives -1 while Compare(b,a) gives 0, which breaks antisymmetry and can make sort results unstable or wrong. The fix is to add the matching greater-than case that returns 1. Since MinValue already sorts lowest, the sentinel checks are probably redundant now, but I keep them to leave the intent explicit. A test should check that Compare(a,b) == -Compare(b,a) for pairs that differ only in price, and for pairs where one `_FromDate` is MinValue and the `_ToDate` values vary.